Several nullable boolean settings on the analysis mesh settings object break when they are set to null. Assigning null seems to work, but reading the property afterwards throws instead of returning null. This affects RetryOnMeshFailure, UseFixedSizeFunctionForSheets, AutomaticElementSize, ForceStraightEdgeSides, RemoveSmallHoles, UseAllProcessors and CreateOGridInflation. Setting one of these to null should clear it, so that reading it back gives null the same way an unset property does. Callers need to be able to reset these options without leaving the object in a state where reading a property fails.

Each of these seven bool? properties has a getter that calls TryGetParameter for its parameter type. If it finds an IFlexibleStringParameterValue, it runs Convert.ToBoolean on the stored Value. Otherwise it returns an empty bool?. The setter passes Convert.ToString((object)value) to SetStringValue. For true or false that gives "True" or "False", and those read back correctly. For null, Convert.ToString on a null object gives an empty string rather than null. So the parameter is stored as an empty string, and the getter's Convert.ToBoolean fails on it. The existing comment on RetryOnMeshFailure already says this: the setter accepts null, the value becomes an empty string, and reading it back throws.

The root cause is the conversion in the setter, not the getter. The getter already has a clear "absent" path that returns null. So what I want is for a null assignment to reach that path rather than store a bad value. Using value?.ToString() on the bool? keeps non-null values the same, because bool.ToString gives "True" or "False" just as the old call did. For no value it passes a real null string instead of an empty one.

That fix depends on how SetStringValue treats a null string. The comment I plan to write says null removes the parameter from the map, so the getter's TryGetParameter fails and it returns null. I need to confirm that in SetStringValue before relying on it. If SetStringValue stored the null as a value instead, the getter would call Convert.ToBoolean on a null string. That would probably return false rather than throw, which is still wrong because the property would report false instead of null. Checking this is the key step.

The code suggests two other approaches. The comment mentions guarded setters elsewhere, so one choice is to make these setters reject null like those do. That would change the public contract, since callers could no longer clear the option, and nothing about these settings implies null is invalid. The other choice is to make the getter treat an empty string as absent. That would hide the bad stored value instead of preventing it, and it would need the same edit in seven getters anyway. Fixing the setter keeps the stored data clean and leaves the getters as they are. I will apply the same change to all seven bool? setters that share the pattern, and rewrite the RetryOnMeshFailure comment so it describes the new behaviour instead of the old failure.

Edge cases: setting a value and then setting null should remove the earlier value, not leave it behind. That again depends on SetStringValue's removal behaviour. Values already stored as "True" or "False" are unaffected. Values stored as some other parameter kind still read as null through the existing type check. An empty string that is already stored, for example from data saved earlier, would still make the getter throw. This change does not handle that case. Whether it matters depends on where these settings get loaded from, which needs a look.

A test should cover each of the seven properties. Assigning true and then false should each read back the same value. Assigning null to a fresh object should read back null without throwing. Assigning true and then null should read back null, which proves the earlier value is cleared. Where the underlying parameter map is accessible, the test should also check that after a null assignment the parameter is absent rather than stored as an empty string.